When a timer's prompt method is "balloon with sound," the settings form accepts any text in the path box, so a missing or non-MP3 sound file is only discovered when the timer fires. The balloon-with-sound option should be checked like the window-with-sound option: the file must exist and be an MP3.

Right now the validation in this settings code copies textBox_path.Text into timerPromptMethod.URL and runs two checks. The existence check with File.Exists only applies to RunApp and WindowAndSound. The extension check only applies to WindowAndSound, and it uses a case-insensitive EndsWith on ".mp3". BalloonAndSound is left out of both, and the comment even says so. Yet it plays a sound just like WindowAndSound, so a bad path gets through. My fix is to add BalloonAndSound to both conditions. I am not adding a separate branch because the existing ones already express exactly the rules I want.

EndApp keeps passing with any path text, and I will update the comment to say that. Because the extension check is case-insensitive, "ALARM.MP3" still passes for both sound methods. For tests, I want BalloonAndSound to reject a missing file, reject an existing non-MP3 file, and accept an existing .mp3 file in any case. EndApp should still accept anything.